Artifact config loading breaks on devices whose locale uses a comma as the decimal separator. The relic factor columns are written with a decimal point, so they are misread or fail to parse. They should load the same on every device, whatever the system culture.

The ConfigArtifactRecord constructor splits the row and reads FACTOR_RELIC_1, FACTOR_RELIC_2 and FACTOR_RELIC_3 with plain float.Parse. That call uses the current thread culture. On a device set to, say, a comma-decimal locale, a value like "1.5" either throws or comes out wrong. The data table always writes decimals with a point, so the fix is to parse those three fields with CultureInfo.InvariantCulture and import System.Globalization. I'd rather not set the thread culture globally, because that would also change how numbers are displayed to the player. The same per-call fix is going into the other config records and save-data parsers.

The int.Parse calls for the base and factor values stay as they are. They only carry digits, so the decimal separator doesn't matter for them, though group separators or signs could still be worth a look.

A test should load an artifact row with relic factors like "0.25" while the current culture is set to a comma-decimal culture. It should check that the parsed floats equal 0.25 and that nothing throws.